Adding a text or image watermark to a GIF with WaterMarker fails. GIFs load as indexed-colour images, and drawing onto them throws instead of producing a marked file. AddWords also disposes the Font the caller passed in, so calling it twice with the same font breaks. GIF sources should be marked correctly, and the caller's font should still be usable afterwards.

Both watermark methods load the source with Image.FromFile and then draw on it. GDI+ refuses to create a Graphics over an indexed pixel format, which is what a GIF usually loads as, so the drawing step fails. I plan to check the loaded image's PixelFormat against PixelFormat.Indexed. If it is indexed, I copy it into a new Bitmap, which is true colour, and dispose the original so the source file is released. Non-indexed images pass through unchanged. The same helper goes at both FromFile call sites, so the existing finally blocks still dispose whatever image ends up in use. I'd rather convert on load than special-case by file extension, because the pixel format is what actually matters.

Separately, the finally block in AddWords disposes the font, but the caller owns it. I drop that. The test should save a real GIF, call AddWords twice with one font, and add an image mark. The marked pixel should be checked loosely, since the GIF palette may shift the red a little.